On Bluetooth (Honeywell) fireplaces, the screens can't tell how many flame-width steps the fireplace has. The step kind the screens check needs to follow the count in the control record, as on WiFi, so the right step control appears.

Today StepType gives every name its own value. The hardware kinds (NoStep, SingleStepBase, DuoStepBase) are 0 to 2. The screen kinds (Step, StepLowHigh, StepOnOffPicker, Duo, Toggle, Picker, Rotary) and Ignition follow after them. If I cast the flame width steps from FireplaceControl straight to StepType in ControlUpdated, the result is only ever a hardware name. Screens that compare against Step, Toggle or Picker would then never match. Rather than add a translation table in the controller, I make the screen names aliases of the hardware values: Step and Rotary mean no step, StepLowHigh and Toggle mean single step, and StepOnOffPicker, Picker and Duo mean duo. Ignition stays separate, but its value moves to 3.

Aliasing has side effects. Any switch with both an alias and its base as case labels stops compiling, so I need to look for those. ToString on an aliased value may give either name. Anything that stores or sends StepType as a number probably needs checking for Ignition and the screen names. A raw byte above 2 from the record casts to Ignition or to an unnamed value. Tests should pin that 0, 1 and 2 compare equal to each screen alias, and that Ignition differs from all of them.